Each test class repeats the same scaffolding. Each one inserts its own administrator with a hand-written SQL statement, looks up the program's forms, closes leftover windows, makes sure the main window is shown and fills in the password prompt. The copies have already drifted. Some close MDI children and some don't; some show Main through the dialog runner and some show it directly. The day-and-reports tests carry yet another copy. The scaffolding should live in one place and be used the same way by every suite, so that a fix to how windows are closed or prompts are answered reaches all tests at once.

Today the day-and-reports test constructor does several things by hand. It inserts 'PRUEBADIA' into usuarios with an INSERT … WHERE NOT EXISTS using SHA2('x',256). It closes every open form except Main through its own CerrarVentanas. If Main is not visible, it shows it through Dialogos.Ejecutar. The class also has a private Ventanas property wrapping Hotel.My.MyProject.Forms. Its Clave function casts the form to Password, types the user and "x", and clicks BtnYes. The hotel, inventory and miscellaneous suites hold near-identical copies. The miscellaneous version also closes Main's MdiChildren and disposes the leftover default instances by reflection over MyForms. The inventory version shows Main directly and remembers whether it did, so that it can hide Main again at the end.

I'm moving all of this into shared helpers that the other suites are moving to as well. The user insert becomes a single call on bd that takes the name. Showing Main becomes one helper that returns whether it actually showed the window, which inventory needs for its Mostrada flag. Clave delegates to a shared prompt answerer that takes the user name. CerrarVentanas becomes a shared routine with options for MDI children and default instances. This file calls it with no options, which should keep its current behaviour of closing only the top-level windows other than Main, though I should check the defaults to confirm that. The Ventanas property also has to come from the shared place, since the hotel suite still reads Ventanas.Main. The comment explaining why the day jobs need the other windows closed moves to the call site.

Nothing should change in behaviour here. The existing day and report tests should still pass with PRUEBADIA answering the prompt. Running the constructor twice must not duplicate the user, and Main must be shown before the jobs open their windows inside it.